Pausing and resuming a Drive migration does not work reliably. The writer's Serialize, Deseriallize and Resume calls report false even when they succeed, so callers cannot tell success from failure. After a pause in which a connectivity check recorded a network error, resuming often does not finish the upload. Resume also signs in with the wrong service-account ID and app name. When a folder is added whose parent was never created, the new Drive folder gets the wrong name. The upload threads share queues and lookup tables without coordination. Pause and resume should report real outcomes and complete the upload cleanly.

The writer shares several collections between the caller's thread and the dequeue and app-data threads. These are m_ChunkQueue, m_AppDataQueue, m_CurrentFiles, m_FileIDTable and m_MigratedFileIDMapping. Some accesses are already guarded: the requeue path takes m_QueueLock, and the Rows.Find on m_FileIDTable takes m_DTLock. But the plain Dequeue and Enqueue calls, every add, remove and update on m_CurrentFiles, the Rows.Add after a file insert, and the Keys.Contains-then-index read on m_MigratedFileIDMapping run without any lock. I'll wrap each one in the lock its neighbours already use: m_QueueLock for both queues, m_Lock for m_CurrentFiles, m_DTLock for the table, and m_LockFileID for the mapping. For the mapping I'll read once with TryGetValue under the lock and then pass the local value to CheckGfile. That way a concurrent change can't land between the check and the read, and the lock isn't held across a network call. I'm not rewriting these as concurrent collections, because the existing lock objects and the serializer both expect the current types.

Resume is wrong in two ways. First, it ignores the result of AuthenticateServiceAccount and AuthenticateGoogleUser, so l_IsSucess stays false. Second, the admin path passes m_MailboxParam.ServiceAccID and m_AppName, while the constructor passes the GoogleDevAppName from its parameters. I'll assign the sign-in result to l_IsSucess, pass m_ServiceAccID and m_GDevAppName, set false in the catch and log the exception there. The constructor should read the same stored fields so both paths authenticate the same way. SerializeWriter and DeserializeWriter are void, so Serialize can only return false. I'll make them return true only after the formatter call completes, and have Serialize pass that through. Deseriallize in the wrapper probably needs the same treatment; I still need to check it.

The resume-after-network-error case comes from InternetConnectionCheck. In its catch, when no network error is recorded, it calls CheckInternet() and then returns false, throwing away the result. Returning CheckInternet() directly lets a recovered connection count as connected. The early return false when m_LastErrorCode already records a network error stays as it is.

ReadAppDataFolder has two paging loops whose catch blocks only log. If fetching the next page throws, t_FileList doesn't change and the loop probably spins forever, so each catch gets a break. Each loop also exits once a page has any items, not only when NextPageToken is null. I'll check that nothing further down relies on reading past the first non-empty page.

In the folder-creation branch, the new folder's Title and OriginalFilename come from ss, which is probably the path segment being walked. When the parent is missing, that segment is not the folder's own name. I'll take the text after the last backslash of p_Path instead. For a path with no backslash, LastIndexOf returns -1, so Substring(0) gives the whole path, which is fine.

Tests should pin down several things. Serialize and Deseriallize should return true on a working run. A writer whose m_LastErrorCode is set to NetworkNotAvaliable before deserializing should still resume and upload the remaining chunks byte for byte. Adding "Inner" under a never-added "Missing" parent should produce a Drive folder named "Inner" next to the source root. The test helper needs a hook to adjust the creation parameters so later tests can vary credentials.